Range-like objects (cell ranges, hyperlinks, panel selections) expose Height, Width, Bounds, Worksheet, Target, Address and similar values as parameterless accessor methods. These should read as ordinary properties, so callers across the codebase use natural property syntax and the API stays consistent.

In this method, when multiPanels is a multi-area selection, the code calls Height() or Width(), depending on bFirstRowHasLabel, to check for a single row or column. In that case it builds an ae.Cell and returns early. Otherwise it takes Bounds() and the worksheet name to call AddRangeCells. These accessors only return state and take no arguments, so they should be properties. Moving them to properties means every call site has to drop its parentheses. The hyperlink model's Target, Address, TextToDisplay and ScreenTip, and Range2's Address, Height, Width and Worksheet, change the same way in other files.

The result of Worksheet is still a sheet object whose Name() stays a method. I leave it alone and limit the work to the range-level accessors. The logic stays the same: the single-row and single-column checks against 1 are unchanged, and so are the values passed to AddRangeCells. The main risk is a missed call site, which the compiler will catch. A test should confirm that single-row and single-column selections still return early and that wider selections still pass the same bounds through.